Across the GameKit binding classes, many getters and methods store the result of a native call in a throwaway local (returnValue, _result, ret0, _retVal, time, ret) and then immediately return it. This is noise: it makes the generated-style wrappers longer and harder to scan, and the naming of that local varies from class to class for no reason. I want these pass-through members, including GKMatchRequest's static MaxPlayersAllowed and its property getters, to simply return the native call's result directly. The public API, the types and the behaviour must stay exactly the same.

Right now each getter in GKMatchRequest (defaultNumberOfPlayers, inviteMessage, maxPlayers, minPlayers, playerAttributes, playerGroup), and the static MaxPlayersAllowed, calls its UP_GKMatchRequest_* native entry point with Uuid or the cast match type. It assigns the result to a var named returnValue and returns that on the next line. Nothing happens between the assignment and the return: no conversion, no null check, no logging. So the local carries no meaning. The same pattern appears in GKMatch, GKMatchDelegate, GKSession, GKTurnBasedParticipant, GKTurnBasedMatch, GKVoiceChatService and GKChallenge, many with their own name for the temporary.

The fix is to return the call expression directly in every such spot. I could have unified the temporaries under one name instead. That would still leave two lines where one does, and it does nothing for readability, so inlining is the better choice. The setters already call straight through, so they stay as they are. Inlining must not change any expression: the (uint) cast on matchType, the null-to-"" substitutions for NSData and NSError, the _Serializer._Serialize calls, and the DateTime construction from seconds all stay byte-for-byte as they are. Because `var` was only ever inferred from the call's return type, returning the call gives the same static type.

There is one spot where I don't inline fully: GKTurnBasedMatch's status getter. There the int still has to be cast to GKTurnBasedMatchStatus. I only fold the declaration and the assignment into a single line and keep the cast on return. Members whose temporary feeds further work are not pass-throughs, and I leave them alone. For example, GKMatch's VoiceChat turns a uuid into an object.

There is no behavioural change to pin down. The check is that everything still compiles against the same native signatures. Any existing tests that read these properties, for example MaxPlayersAllowed for each match type or the DateTime getters, should pass unchanged. Other wrapper files probably have the same pattern and are worth a look.